Several FCU and engine bindings misbehave. Writing an engine lever position or elevator trim also changes neighbouring sim values, including the FADEC mode bytes next to engine 4's lever. The HDG/VS and TRK/FPA guidance-mode events can miss a change because another reader clears the same "send again" state first. Engines 3 and 4 have no bleed-off events that can be bound, unlike engines 1 and 2. The window/probe heat function cannot be picked at all. Each binding should touch only its own value and report its own state.

Right now `ElevatorTrim` at 0xBC0 and the four `ENGn_LEVER_POSITION` offsets at 0x5682, 0x5684, 0x5686 and 0x5688 are declared as `Offset<int>`. The lever addresses sit two bytes apart, so each of the first three four-byte ints runs into the next lever's slot. Engine 4's runs to 0x568B, which covers `ENG1_FADEC_MODE` at 0x568A and `ENG2_FADEC_MODE` at 0x568B. Any write to a lever therefore also writes its neighbour or those two mode bytes. The two-byte spacing says these are 16-bit fields, so I'm making them `Offset<short>`, and doing the same for `ElevatorTrim`. I'm not keeping int and masking the value. The overlap comes from the declared width, and masking wouldn't stop the extra bytes from being written.

This changes the type callers assign. The TQE1 reverse-value handler in the function dispatcher currently casts to short and then widens to int. It has to assign the short directly. Every other place that writes these levers or the trim also needs checking so that it still compiles and scales the same way. The documented edge case stays as it is: an input of 0 gives 32768, and the unchecked short cast turns that into -32768. I'm also leaving `HUD_BRIGHTNESS` untouched in this pass, but I'm noting that it is a long at 0x5680 covering up to 0x5687.

The guidance-mode readers for `EVENT_GUIDANCEMODE_HDGVS` and `EVENT_GUIDANCEMODE_TRKFPA` test and clear `headingmode_flag`, and other heading readers use that same flag. Whichever reader polls first clears it, so a later reader can miss a forced resend. I'm adding a separate `headingmode_flag1` for the guidance-mode pair. It gets set in the same places as the original: when `headingmode_current` differs from `headingmode_old`, and at start-up. I'm adding `speedmode_flag1` alongside it and setting it wherever `speedmode_flag` is set. It is probably meant to give a speed-mode event pair the same separation, but I still need to check which reader consumes it. A shared flag with per-reader bookkeeping would be more general, but two booleans follow the pattern the file already uses for every FCU flag.

In the registration tables, the function list has the engine anti-ice entries but not `FUNCTION_WINDOWSPROBEHEAT`, so users can't choose it. I'm registering it right after `FUNCTION_ENG4AI`. Its handler and constant need a check to confirm they exist and write the right offset. The event list has bleed-off ON/OFF entries for engines 1 and 2 only, so I'm adding the four ENG3/ENG4 entries in the same form. The comment above `_events` says the ECAM `_OFF` entries all share one name. If those names are made distinct, that sentence is wrong and has to go, so I'll verify the constants before rewording it. The summary on `FUNCTION_DISPLAY_ALTPRESURE_CS` that claims it matches the event text also comes out, because it doesn't describe the function.

Alongside this file I'm fixing a few related things. The altitude step flag is inverted: "CHANGE 100" sets 1, so the step logic should treat 0 as the 1000 step. The AP1 and AP2 off branches should only run when the autopilot isn't engaged. `fcu_dimmer_old` should start at 14, matching `fcu_dimmer_current`.

Tests should check these points. A write to ENG4's lever leaves both FADEC mode bytes unchanged. A write to one lever leaves the adjacent lever alone. Elevator trim writes exactly two bytes. After a guidance-mode change, the matching HDG/VS or TRK/FPA event fires even when another heading reader polls first. The new bleed events and the probe-heat function show up in the lists.